The remote configuration tool uses several different names for the same API outcome. The OPC UA certificate manager checks for "Success", the application certificate and connection screens check for "Ok", the browse dialog for "NoError", and the feature base for "OK". Failures are reported as "UNKNOWN" or "ErrorReadingFile", even when no file is involved. Because of this, it is hard to tell whether two checks mean the same thing, and easy to compare against the wrong value. I want one success name and one generic failure name used everywhere, starting with the certificate management screen.

In the certificate management view model, RefreshCertificateLists reloads the store list only when the response code equals ErrorCode.Success. RefreshOnSuccess refreshes only when the ErrorCode it receives is Success. The delete, reject, accept and import actions each build an OpcUaCertificateResponse request stamped with ErrorCode.Success. Elsewhere, the same idea is spelled ErrorCode.Ok in the certificate dialog handlers, NoError in the browse dialog, and OK in the feature base's fallback check. Failures are spelled UNKNOWN, or ErrorReadingFile for cases like "Not authorized" that have nothing to do with reading a file. Whether these aliases share an underlying value, I still need to confirm in the enum. If any of them differ, some checks are silently wrong today.

I'm settling on ErrorCode.None for success and ErrorCode.Error for a generic failure. None fits the convention that is also getting a None = 0 member on the LogFacilities and LogSeverities flags enums. I could instead keep the old names as obsolete aliases, but that leaves the same ambiguity in place. Leaving it is exactly what let the spellings drift, so I'd rather remove the extra names and let the compiler find every use.

The request objects worry me most. The client sends a success code inside OpcUaCertificateResponse and ApiRequestData, and the server may read it. If ErrorCode is serialized as a string rather than a number, renaming the member changes what goes over the wire. I need to check how the API client serializes the enum and whether the hub side uses the same definition. The fallback in the feature base that builds an ApiResponse with "Unknown error" must keep being treated as a failure, which it will be as long as Error is distinct from None. The comment on BManageCerts_Click also has to name the new success value. Other files that use these codes, such as the session view and the about/update handlers, must change in the same pass, or the build breaks.

Tests should show the following. The certificate list refreshes only on a None response, and is left alone on Error or a null response. RefreshOnSuccess refreshes on None and does nothing for any other code. Each request built for accept, reject, delete and import carries the success code in the form the server expects. Finally, a serialization round-trip of ErrorCode.None and ErrorCode.Error gives the values the hub understands.